Scanning a stack of answer sheets means feeding and saving them one at a time. Users want every page in the scanner's document feeder taken in one go and written as a bitmap into a chosen folder. Each page should be half size, like the manual copy path, so later reading treats both paths the same. The caller also needs to know whether any page came through.

The Scan class already has ResizeBitmap, which takes an image by reference and hands back a bitmap scaled to a given percentage. The manual path (RM_FormProc.CopyImg, per my notes) saves copies at 50%. So for the feeder I loop over ScannerDevice.Feeder.TakePages() and pass each page through ResizeBitmap at 50. I write each result with a FileStream as a .bmp named scan_, a timestamp taken once per batch, and a three-digit counter, so pages from one run sort in order and don't overwrite each other. I dispose both the resized bitmap and the source page in each pass, because a long stack would otherwise hold a lot of GDI memory. An empty feeder returns false, since count stays 0.

The file probably no longer needs its WIA and SkinCrafter imports, so I drop them. I still need to check that nothing else in the file depends on them. The device and useFeeder parameters go unused for now. A test should check that N fed pages give N half-size bitmaps in the folder, and that an empty feeder returns false and writes nothing.